The `AddSelectedItemAdapter` overload that takes a `selectedItemChangedHandler` does not wire that handler up properly. It subscribes to a "SelectedItemChanged" event on the `ListView` itself, so callers probably never get notified when the selection changes. The handler should fire when the selected item changes, and the subscriber should still not be kept alive by the subscription.

The overload first creates the adapter with `source.AddSelectedItemAdapter()`. It then calls `WeakEventManager.AddHandler<ListView, …>(source, "SelectedItemChanged", handler)`, which binds the handler by name on the `ListView`. The event that actually carries `ValueChangedEventArgs` for selection changes is probably raised by `ISelectedItemAdapter`, since that is why the adapter exists. If so, the handler is attached to the wrong source: it either fails to resolve or never fires. The fix is to attach to `result` instead, using `ISelectedItemAdapter` as the source type argument, and to keep the weak event manager so the adapter does not hold the subscriber alive. I also reword the comment to match. I still need to check that `ISelectedItemAdapter` really declares a public event named exactly "SelectedItemChanged" with that handler type, because binding by name fails only at runtime.

A test should change the selection on a `ListView` with the adapter added and assert that the handler is invoked with the expected values. A second test should check that a subscriber with no other references can be garbage-collected while the list view and adapter stay alive.